Playing a BGM or SE should not change the volume of the source it plays on. Volume is meant to be controlled in one place, and resetting it on every play can undo a volume that was changed or set elsewhere. The looping-SE duplicate check should also be simplified.

Right now PlayBGM sets bgmSource.volume to bgmVolume, and PlaySE sets the source from GetFreeSeSource to seVolume, just before Play. Any other volume on those sources is therefore lost on each play. I stop setting volume at play time and leave it to whatever owns volume. Before relying on that, I still need to check that the volume setters and GetFreeSeSource apply bgmVolume and seVolume to every source, including SE sources created new. If they don't, a fresh source would play at its default volume.

FindPlayingSe takes a loop flag, but the only call passes true. So I drop the parameter and have it match only playing, looping sources whose clip name matches. Behaviour stays the same: a looping PlaySE is still skipped when that looping clip is already playing, and non-looping calls never run the check. A test should show that a volume set before play is kept after PlayBGM and PlaySE, and that a second looping PlaySE with the same name does not start another source.